The generated JNI wrappers that return object arrays, such as Locale.getAvailableLocales, getISOCountries and getISOLanguages, wrap each result in a pointless scaffold. They store the call result in a temporary, wrap it, and cast through object. Across the binding classes the same conversion is written several different ways. I want every array-returning wrapper written in one short, uniform form, so the bindings are easier to read and review.

In this file each array-returning method calls CallObject on the static JMethod and stores the result, wrapped in a new JObjectArray, in a local res_0. It then returns res_0.Elements cast to the typed array through an intermediate (object) cast. Other binding classes do the same thing with their own variations: explicit ((JArray)x).Elements casts, `as object`, or extra locals like _3 and __ret. None of this changes behaviour. The cast from Elements to the typed array succeeds at run time only if Elements actually holds an array of that element type, and the doc comments here already note that. The intermediate object cast is probably redundant, since a direct cast from Elements compiles in the other files.

So I am collapsing each method into a single return expression: cast new JObjectArray(mid.CallObject(...)).Elements directly to the target array type. The calls, their arguments and the target types stay exactly as they are. I am not adding a helper method, because the point is a uniform inline form that matches the other wrappers. Where a file no longer uses its JArray alias after the cleanup, the alias can go. Tests should still confirm that getAvailableLocales, getISOCountries and getISOLanguages return arrays of the expected element type, and that a mismatched element type still throws InvalidCastException just as before.